The updater has two problems. It offers an update package built for another platform: an x64 install can pick up an x86 package just because the product name matches and the version is newer. It also reports no failure when the downloaded installer cannot be started, so callers think the installer launched. Only packages for the current platform should be considered, and a failed launch should report an error.

The update check currently filters the manifest entries only by `ReplaceSpecialUnicodeCharacters(v.ProductName) == this.productName`. It then takes the first entry whose `UpdateVersion` is newer than `currentProductVersion`. A newer package for another platform can therefore win over the right one. I add a platform condition to the same `Where`, using a case-insensitive `string.Compare(v.PlatformType, this.platform, true) == 0`. That lets "x64" and "X64" both match. This class probably already stores `platform`, and that needs a look. The other updater class does not store it, so it needs the field set from its constructor, plus the same filter. A test should serve a newer x86 manifest entry beside an older x64 one and expect the x64 version.

In `InvokeInstaller`, the return value of `CreateProcess` is ignored, so a file that is not a program fails without any sign. When it returns false, I raise `OnStatusUpdate` with `SoftwareUpdateStatus.Error` and return false. This matches how the missing-file case is expected to end. A test can download a file of plain text bytes with signing turned off, then expect false and a final Error status.